When the kraken's health falls past the phase thresholds, the game only writes a log line and stays in the current scene, so the boss fight never moves on to phase 2 or 3. A harpoon hit also always removes a fixed 150 health. I want the fight to move into the right phase scene, and harpoon damage to be tunable.

Right now the threshold check compares KrakenHealth against SwitchToPhase3AtThisHealth first and against SwitchToPhase2AtThisHealth second. Each branch only calls Debug.Log, so crossing a threshold changes nothing in play. I'll keep that order so phase 3 wins when one big hit skips past both thresholds. In each branch I'll call a scene-change method, GoToPhase3Scene and GoToPhase2Scene. I still need to check those exist and that the target scenes are in the build settings. The check probably runs every frame, so once health is below a threshold it keeps firing. I should confirm that loading the scene ends it, or that repeated loads don't pile up.

KrakenTakeDamageFromHarpoon subtracts a hard-coded 150. The new HarpoonScript calls it on a Kraken-tagged hit. I'll swap the literal for a DamageDealtByHarpoon field so the damage can be tuned, and I need to check that the field is declared and set in the inspector. A test should show that a hit lowers health by the configured amount. It should also show that health at or below each threshold picks the right phase, with phase 3 taking priority.